A team member's hero page has weapon and armor buttons, but nothing lets the player pick a piece of equipment for that slot. Tapping the weapon button should open a list of the bag's items for that slot that the member's class can wear. Picking an item another member already wears should move it only after the player confirms in a Yes/No box that shows the change. Leaving the hero page should send the new equipment to the server, so the client's teams and the server's teams agree afterwards. Without this, equipment cannot be moved between team members from the UI.

The test class so far drives equipment only through requests: it sends RequestUnequipment and RequestSyncTeam and then checks TeamSystem. That pins down the server side, but not the path a player takes. The new equip page is pushed from MemberDetailView's weapon or armor button. It filters BagSystem's equipment by slot and by CurrentClassInfo.CanEquip, shows a controller over the tapped cell, and leaves the hero page to send the result when it closes. None of that is covered. I want one test that walks the whole way, from the hero page of the second member to the server's own view of the teams.

The test needs prefabs that look the way the real ones do. ViewJobTests currently has a private ProvideMessageBox that builds only a MessageBoxComponent. It gives every serialized GameObject or component field its own child, named after the field. I am generalising that into an internal View<T> that works for any view, including public serialized fields. Then MemberListPage, MemberDetailView, EquipPage, EquipmentItemController, EquipmentItem and EquipmentChangeContentView can all be built the same way. The ServerConnection setup that sits inline in RequestThroughServerConnectionReachesTheSystems moves into ProvideServerConnection. The "send and wait for Success" step moves into Connect, so both tests can share them. Doing this inside ViewJobTests keeps one convention for fake prefabs instead of hand-building each page here.

A few parts are more than a generic view. MemberDetailView is found under the child named HeroMovePageTemplate, so that is probably a serialized field of MemberListPage. It needs rank stars in HeroRankStar. FunctionBar keeps its buttons in a private m_Buttons array, which I fill with three buttons by reflection. On the equip page, the controller template starts inactive. The scroll window's ItemTemplate is an EquipmentItem whose ClickButton carries a UIButtonHelper, because SetItem fetches that component. The scene also needs an EventSystem, a PlayerInfoNew with an Animator and a MessageBox UIPageSystem, which the pages probably look up by name.

Edge cases the test should pin down. The list must leave out the one bag item the member cannot wear, and must contain everything else from the fixture's equipment, ordered by GUID. I filter cells to those with an EquipmentInfo so the bare template does not count. That comparison probably relies on the fixture's equipment all being weapons, so I need to check that. The sword starts on the first member while the second member's slot is empty. Tapping it and pressing the controller's equip button must not move it straight away. It has to open a message box whose content is an EquipmentChangeContentView, and the move happens only on OnYesEvent.

After Yes, the equip page has to go away. The page system must be idle, the hero page active again, and no EquipPage left. Then I press the first button of the hero page's last FunctionBar to go back. That should make the hero page send the member's equipment through ServerConnection. I complete the connection with Connect and HandleConnectionSucceeded, then wait for TeamSystem.IsReady. Each wait for a condition uses RunUntil with a frame limit, so a stuck flow fails instead of hanging.

Finally the assertions. Locally, the second member holds the same sword instance and the first member's slot is empty. On the server side, a fresh RequestLogin must bring back teams where the second member's weapon has the sword's GUID and the first member has none. That proves the change reached the server, not just the client's copy.